The parsing of replies from the social insurance fund's gateways has no tests. Nothing checks that a SEDO list of waiting messages, or the identifier returned after sending a message, is read from a SOAP 1.1 reply. Nothing checks that a reply carrying only gateway errors is refused with those errors in the message. Nothing checks that an ELN registry answer the fund rejects keeps its request id, status, sick-leave number and each error with its code. A quiet regression here would drop a message or hide a rejection, so this behaviour needs to be pinned.

The test class already covers the FSS filename helpers, such as the FSSRLNFilenameParser checks for version extraction and malformed names. It does not cover the response classes that turn gateway SOAP replies into objects. These are FSSGetCntMessageResponse and FSSEDOPutMessageResponse on the SEDO side, and FSSELNReestrResponse on the ELN side. They sit between the network and everything the plugin later decides, so a silent change in how they read a reply is costly. A lost message type would mean a document is never fetched. A dropped error would mean a rejected registry looks accepted.

I want the tests to feed real-shaped SOAP 1.1 envelopes and not hand-built objects, because namespace handling is the fragile part. I'll add a small helper that wraps a body in an Envelope with an empty Header, using the standard xmlsoap envelope namespace held in a constant. That keeps each test focused on the body. The SEDO elements are qualified with the sedo v01 types namespace only on the outer response element, while the inner elements such as result, messageList and uuid are unqualified. The ELN answer qualifies every element with the FileOperationsLn namespace. Both shapes should be exercised, since a parser that finds elements by qualified name would break on one or the other.

For the happy SEDO path, I'll check a getCntMessage reply with one messageList entry. The parsed list should have exactly one entry, its messageType should be "1001", and the signatures collection should be empty, because the reply carries no signature. In the same test I'll check that a putMessage reply yields its uuid "p-1". The test name carries a job label, Job22, alongside the other scenario names. What the number refers to is unclear to me, but I'll keep it consistent with how these scenarios are being named.

The refusal cases matter as much. When a getCntMessage reply has an errorList and no result, constructing the response should throw. The exception message should contain the code in brackets followed by the text, "[E_SEDO_3010]Сообщение не найдено", so an operator sees the gateway's own reason. A putMessage reply without a uuid should also throw, with "uuid" in the message. I'll assert with Assert.Throws<Exception> and Contains, not exact equality, so wording around the key parts can change. That these parsers throw plain Exception is what I expect from the existing code, but it still needs a look before I rely on the exact type.

For ELN, I'll build a prParseReestrFileResponse with REQUEST_ID 77, STATUS 0, a MESS, and one ROW whose LN_CODE has a single ERROR with ERR_CODE and ERR_MESS. The response is parsed with FSSELNUtil.ElnVersions.V11, which needs the FSSELN.util using. I'll assert Status "0", Request_ID "77", LNNumber "900000000001", and errors equal to exactly one string, "[E01] Не заполнен средний заработок". Exact array equality pins both the count and the bracket-space formatting. Notably, it differs from the SEDO format, which has no space after the bracket.

Only the test file changes. No production code should need touching if the parsers already behave this way. If any assertion fails, that is a real defect to fix separately, not something to paper over in the test. Cyrillic literals stay as they are, since the error texts are checked verbatim.